Several places compare Android API levels and date/event codes against bare numbers such as 17, 0, 1, 2 and 3. That makes the intent hard to read and easy to get wrong. They should use named values, and behaviour must stay exactly as it is today.

In this file, two spots read the platform version by casting Build.VERSION.SdkInt to int and comparing it with 17. The one that builds the SquareImageView2 sets the photo_shadow background only when the level is above 17. The cleanup routine removes backgrounds from the collected views when the level is below 17. Anyone reading the code has to know from memory what 17 stands for. I want to compare the enum directly against BuildVersionCodes.JellyBeanMr1, which is API 17. This drops the cast and names the release. It also matches how the companion date code now uses MASKS and EVENTS_DATES_TYPES in place of bare 0, 1, 2 and 3.

The main risk is changing behaviour by accident. JellyBeanMr1 must equal 17, and each comparison must keep its operator: strict greater-than for setting the shadow, strict less-than for stripping it. Otherwise devices on the boundary level would change. Any other raw SdkInt casts in the project probably deserve the same treatment and still need a look. A test should pin the outcome on API 16, 17 and 18. On 16 the background is cleared. On 17 the shadow is neither set nor stripped. On 18 the shadow is set. All three should give the same result as before.